The Trawertyn sliding-gate pattern still uses old, inconsistent names for the shared gate options: cut style of vertical profiles, drive type, approach, lock and mail box. Some are reached through global-function containers, others through per-pattern names. The shared option types now have single agreed names and members, so this pattern no longer lines up with them, and probably no longer builds. Other patterns (Malachit120, TrawertynMX, MOF2F) are being moved to the same names. The pattern should use the shared options directly and keep drawing the same gate.

Today the Trawertyn pattern reaches the gate option enums in two ways. Some go through static imports of ObleTix.GlobalFunctions and ObleTix.Wzory.Trawertyn.GlobalFunction. Others are written out in full, as GlobalFunctions.RodzajNapeduBramy, GlobalFunctions.KierunekOtwieraniaBP, GlobalFunctions.SposobCieciaProfiliPoziomych and GlobalFunctions.RodzajWzoru. Several member names are local to this file: SposobCiecieProfiliPionowych.Zwykle and Ukos, RodzajNapeduBramy.Brak, NajazdBramyPrzesuwnej.Automatyczny, RodzajZamkaBramyPrzesuwnej.BRAK and SkrzynkaNaListyField.Brak. The sibling patterns are being aligned to one vocabulary. That vocabulary uses Lewo/Prawo for vertical cuts, Reczna for manual drive, Najazd.OdCzola, RodzajZamka.brak and SkrzynkaListy.brak. So this file has to follow it.

I drop the two static imports and the GlobalFunctions qualifiers, because the option types are now probably reachable directly. That is the simplest route. Leaving one import in place would keep two routes to the same type open and could reintroduce ambiguity. I still need to check that nothing else in the file relied on a helper from those static classes. WyznaczXPolozeniaSkrzynka, for example, has to resolve from somewhere else, probably the base pattern class.

The member mapping is where the drawing could change, so each one gets a check.

- **Vertical cuts:** for the bottom side profile and the 20 mm frame post, wspKier == 1 now picks Lewo and the mirrored case picks Prawo. That is the same rule Malachit120 uses. MOF2F maps wspKier == 1 to Prawo, the opposite way, and whether that difference is intended still needs a look. I don't resolve it here.
- **Horizontal cuts:** Gora and Dolem keep their meaning and only lose the qualifier.
- **Drive:** the two RodzajNapeduBramy.Brak tests become Reczna. These are the 155 mm strip shortening and the notched outline around the lock. They were always about a hand-operated gate with a lock box, and TrawertynMX uses Reczna for the same 155 mm rule.
- **Catcher:** it was tied to an automatic approach and is now tied to Najazd.OdCzola. I update the comment to match, since "automatic run-on" would become misleading.

Some conditions stay as they are. The guide post still switches to 80x80 whenever the drive is not RodzajNapeduBramy.Naped. The catcher's X still shifts by 20 mm when the direction is KierunekOtwieraniaBP.P. The mail box branch still runs for anything other than the "none" value.

Edge cases:
- The notched strip outline is still built only when ilCeown == -1 and c == 0. The tasmaOffset rule still needs i == ilCeown and c == 0, so changing the drive member doesn't widen either case.
- If an enum gained values between the old and new names, any check written as != rather than == behaves differently for the new values. That is worth checking for NapedBramy, where the != Naped test decides the post size.
- Lowercase brak is the real member name in the shared enums. The case differs from the old Brak/BRAK and has to be exact.

Beyond this file, the callers that set NapedBramy, NajazdBP, zamek and SkrzynkaPocztowa on this pattern have to pass the new types. Any serialized or XML mapping of these options probably needs the same rename.

A test should pin down four things:
- A Reczna gate with a lock gets tasmaOffset of wspKier * 155 on the first panel at row ilCeown, and the notched outline when ilCeown is -1.
- The catcher appears only for OdCzola with a lock that isn't brak, sitting at X − 20 for direction P.
- The mail box is skipped for SkrzynkaListy.brak.
- The vertical cut sides flip with wspKier.